In the combat simulator, picking a weapon for a human side stores it as that side's shield, and picking a shield stores it as the weapon. The simulated fight then runs with the equipment swapped, and the result does not match what the player chose. Each pick should land in the matching weapon or shield selection, on both the left and right side.

For a human side, the selection handler looks up the EquipmentDefinition through EconomyManager and stores it according to its EquipmentSlot. Body goes to the armor field and Head goes to the helmet field. LeftHand goes to the shield field and RightHand goes to the weapon field. The simulator's toggles do the opposite: weapon toggles carry LeftHand and shield toggles carry RightHand. The non-human branch above already handles the slots in that orientation. So for humans, the two hand slots land in each other's fields.

I'll fix this inside the handler rather than changing the slots on the toggles. The non-human path and possibly other code depend on the toggles' current slots, and changing them could break things that work today. The same swap exists in both the left-side branch and the right-side branch, so I correct both. I'll also expand the comment to record the slot orientation, so nobody "fixes" it back. A test should set a weapon and a shield on a human side, for both the left and the right, and check that each ends up in its own selected field.